Three methods on RecordRepository, FindIdsByCategory, RemoveByCategory and AddByCategory, are named after "category". The column and link they work on are really a type. The names mislead anyone reading or calling them. They should be named for types, so callers and readers see what the methods touch.

These three methods are thin wrappers. FindIdsByCategory calls GetIdsByColumn, RemoveByCategory calls DeleteByColumn, and AddByCategory calls InsertByColumn. Each passes the same resolved column key, ResourceStore.ResolveString(-415674911). The find and add methods also pass a second key, -415733848. Nothing about the behaviour is wrong. The problem is that the "Category" suffix does not match what the column holds, which is the type link. Around this class, other members are being renamed to match their domain in the same way, for example LinkCategory becomes LinkContractor and ReadGroupDetail becomes EditTemplateGroup.

I rename the three methods to FindIdsByType, RemoveByType and AddByType. I keep the bodies and resource keys exactly as they are, and I do not add aliases, since this is an internal sealed class. IReportingService probably declares these members, so it and every caller still need a look and must be updated to the new names. There is no behaviour to test beyond the build succeeding and the existing tests passing against the renamed members.